Charts in loaded workbooks are lost: the chart section's Load reads nothing, so a chart comes back empty and its records cannot be round-tripped. Chart sections should read their own records up to the EOF, so charts survive a load and save.

This file collects several one-line record classes that only pass their arguments to the BiffRecord constructor. Among them, ChartShtProps and ChartArea add nothing beyond that. The chart section is about to read every record between its BOF and its EOF through XlsUtils.LoadRecord into RecordList. That means the chart record classes need a single home where they can later get real fields. I am taking these two stubs out of this grouping file, along with the "//chart" comment above them. ChartSIIndex, ChartRadarArea and ChartLegend leave the other grouping file for the same reason. ChartAxisLineFormat stays where it is for now. I still need to check that ChartShtProps and ChartArea are defined elsewhere in the project, and whether any code constructs them by name, because removing them otherwise breaks the build.

One point about Load: an unknown chart record ID should fall through to the raw record type, not throw. A test should load a workbook that contains a chart, save it, and confirm that the chart's records and its EOF come back byte for byte.